In MainWindow's RefreshPage, the flag that decides when to force the update page is called "connected". It is only true when the office also requires an update, so readers misread why the app jumps pages. The name and comment should say what the flag means, with no change in behaviour.

RefreshPage computes one boolean from two checks: App.Api has a DeviceKey, and App.Tracker has a Required value. That boolean sends any page other than "signin" or "update" to the update page. When it is false and the update page is showing, it sends the user to "today" or "setup", depending on SetupPage.AllOn. The flag is named `connected`, and its comment calls both values together "connected". That is wrong: a laptop can be connected with no update required, and then the flag is false. Anyone tracing why the update page closes would look for a lost connection that never happened. I will rename it `mustUpdate` and rewrite the comment to say that an update is due while the laptop is connected and the office requires one. I will keep the note that the clock ticks every second while the window is visible, so this check can switch pages on its own.

I could split the flag into a separate connected value and a required value. But the two are only ever used together here, so one well-named flag reads more simply. The logic does not change: both uses of the flag get the new name, and the conditions, page names and the AllOn fallback stay exactly as they are. No other file depends on this local. Any tests should still pass unchanged. The cases worth keeping are: with both values set, a page such as "today" moves to "update"; and with either value null while on "update", the app goes to "today" when AllOn is set and to "setup" when it is not.